When the start level loads, the game controller header is constructed before the level's physics world exists. Anything the controller sets up during construction that needs the current physics world can fail or attach to a stale world. The physics world should exist before the controller is created, and gravity should still end up as the level specifies.

LoadStartLevel currently creates the header first, either Globals.gameControllerType via Activator.CreateInstance or a plain GameControllerBase. Only then does it create PhysicsManager.Core.CurrentWorld, passing header.StartGravity. So while the controller is being constructed, CurrentWorld is whatever an earlier load left behind, or nothing. A controller type that touches physics in its constructor probably breaks on that. Reading StartGravity at that point is also premature: LevelFile.LoadFromFile fills the header afterward, and PhysicsManager.Core.Gravity = header.StartGravity already runs once the file is loaded.

I will create the world first, with a zero Vector2D as gravity, and construct the header after it. The gravity the level wants still arrives from the existing assignment after loading, so nothing is lost by not seeding the world with StartGravity. I am not seeding it from a default header, because that would read the value too early again. I will update the doc comment to say that the scene's physics world takes the header's gravity. Other load paths, such as level switching, probably have the same ordering and still need a look. A test should use a controller whose constructor reads PhysicsManager.Core.CurrentWorld and check that it gets the new world. It should also check that after loading, Gravity equals the StartGravity from the level file.